The session object's UI fields have meaningless positional names such as thisGrid7_2, thisGrid8_0, thisGrid11_0 and thisCMB12 through thisCMB15. Anyone reading the transfer-completion code has to trace each grid and marker back to where it was built to learn what it shows. The buttons grid, the query status row and the data transfer status row should carry names that say what they are. The check-mark and error-cross indicators should be named the same way. This is purely a readability change, and the behaviour on screen must stay exactly as it is.

When a transfer finishes or fails, the code in this file swaps UI elements on the executing session through the Dispatcher. It removes thisStopBtn from thisGrid7_2 and builds a play button in row 0, column 1 of that same grid. For the query result it flips a marker in thisGrid11_0 between a CheckMarkButton (thisCMB15) and an ErrorCrossButton (thisCMB14) in row 0, column 2. For the data transfer result it does the same in thisGrid8_0, using thisCMB13 as the check mark and thisCMB12 as the cross, in row 1, column 2. Each branch runs only when its target marker is null. It removes the opposite marker, builds the new one, and nulls the opposite field, so only one marker of each pair exists at any time.

The names themselves are the problem. Nothing in "thisCMB14" says "query status error cross", and the numbering probably reflects the order things were built rather than what they mean. That makes this code, where the pairing between check and cross is the whole point, easy to get wrong. I map each field to its meaning from how it is used here. thisGrid7_2 becomes TransferButtonsGrid, thisGrid11_0 becomes QueryStatusGrid and thisGrid8_0 becomes DataTransferStatusGrid. thisCMB15 and thisCMB14 become QueryStatusCheckMark and QueryStatusErrorCross, and thisCMB13 and thisCMB12 become DataTransferCheckMark and DataTransferErrorCross. The same scheme already fits the other sessions' fields: the connection status grid, its connection-test check mark and error cross, and the file connection status grid and its markers. I rename those too so the whole session class reads consistently.

I considered wrapping the repeated build-marker blocks in a helper, since all four are almost identical. I keep this to a rename. Mixing a restructure into a rename makes it much harder to confirm that behaviour is unchanged. With a pure rename every statement keeps its meaning, and only the identifier changes.

The thing I must get exactly right is the pairing. Every Remove call has to target the opposite marker, and every reset to null has to clear the opposite field. If I swap a check for a cross by mistake, both markers could end up stacked in the same cell, or a stale reference could stop a later swap from happening. The row and column values (0 and 2 for the query status, 1 and 2 for data transfer) stay as they are. So do the element Name strings "checkMbCon" and "checkMbRes", because other code might look elements up by those names. I leave thisStopBtn, thisPlayBtn, txtQueryResult and lblQueryStatusResult alone, since their names already say what they are.

Beyond this file, the field declarations on the session type need renaming. So does every other place that reads or writes these fields, including the code that builds the layout and the connection-test handlers. The compiler will flag any reference I miss, which makes a rename like this fairly safe to finish. I should still search for the old names in any XAML or reflection-based lookups, since the compiler will not catch those.

For checking, there is no new logic to test, so the key point is that the UI behaves exactly as before. A failed run should show the error cross on both status rows and the play button in place of stop. A later successful run should replace each cross with a check mark in the same cell, with no duplicate left behind. Running that twice in a row also confirms that the null-guarded branches still alternate properly.